Remembered lists in the config quietly drop their oldest entries once they pass a fixed cap. Users with large libraries, or who dismiss or remember many items, lose older choices and see old things come back. Every remembered value should be kept, with no limit.

Today the private static Remember helper returns false if AppConfig.Contains already finds the value. Otherwise it appends the value, and when the list grows past MaxRemembered (500) it calls RemoveRange from index 0 to trim the oldest entries. That trimming is the cause: a remembered decision can silently vanish, and nothing tells the user. I could raise the cap instead, but any number only moves the point where data loss begins. The entries are short strings, so keeping them all costs little. I'll drop the constant and the trimming, and reword the comment so it no longer mentions a cap.

The dedupe check and the true/false return stay as they are, so callers that save only on change behave the same. The callers of Remember and any code that might assume a bounded size still need a look. A test should add more than 500 distinct values and assert that the first one is still present. It should also check that adding a duplicate returns false.